Two release tests in the client test suite each spell out the same preparation by hand. They assign the pharmacy, set today's release date, the current user as release employee and the "по 1 таблетке" application method on a written-out prescription, then fetch the drugs to release for one drug from the proxy. The duplication makes the tests harder to read and means any change to how a release is prepared has to be made in every copy. I want that preparation written once and reused, with no change to what either test checks.

In the test set up with "Поликлиника № 12", the test supplies 5 units of drug 9903 and writes out a prescription. It then fills in PharmacyId, ReleaseDate = DateTime.Today, ReleaseEmployee = User.Instance.UserId and ReleaseApplicationMethod. After that it calls Prescription.GetDrugsToRelease with the prescription id, the drug id, a count of 1, and the pharmacy and hcu ids. The "Поликлиника № 15" test with drug 9905 repeats the same block and assigns the result straight to prescription.DrugsToRelease. The only thing that differs between the two is the drug id. The prescription, pharmacy and hcu are already locals in each test.

I'll add a private static helper next to the other helpers in the class. It takes the prescription, the pharmacy, the hcu and the drug id. It sets the four release fields on the prescription and returns the List<DrugsToRelease> from GetDrugsToRelease. Returning the list, rather than assigning it to DrugsToRelease inside the helper, matters for the 9903 test. That test inspects the list first, asserting one batch with Count 5, and sets ReleaseCount to 6 before assigning. The 9905 test can simply assign the returned value.

I'm keeping the literal count of 1 and the application method string inside the helper, because both callers use the same values. If a later test needs something different, it can add a parameter then. The side effects on the prescription happen before the proxy call, in the same order as today, so behaviour is unchanged. There's nothing new to test. The existing assertions (a single batch of 5, then the over-release with 6 and the release of 2) should pass unchanged, and that shows the refactor kept the setup the same. Other tests in the file may still repeat this pattern, and they're worth a look.